The main DPC form addresses its spread columns through a per-sheet named-column accessor, for example Me.spdMain.Cols.CopyBtn.Index. This ties every read, write, visibility toggle and button dispatch to that accessor and to its column names, some of which no longer describe the data they hold. I want every column position on the main form defined in one place, in the same simple way the newer dialogs define theirs. The behaviour must not change: the copy buttons, the graph-button column, the hidden helper columns, and loading and restoring diagnoses, operations and dispositions.

Today frmMain reaches each column through expressions like Me.spdIcd10.Cols.ICD10CD.Index, Me.spdOpe.Cols.KamiKeitaiIcd10AllData.Index and Me.spdMain.Cols.CopyBtn.Index. These lookups cover all five sheets. They appear in the CellClick dispatch for the copy buttons and in the visibility setup in form init. They also appear in the SOKUSU combo cell type and in the get and set routines that move rows between the sheets and the MAINIcd10Model, MAINOpeModel and Dispose models. The accessor names also mislead in places. The column holding the combined MDC code is read as MDCBUNRUICD, but it is really the disease code, which is then split into MDCCD and MDCBUNRUICD. The "Kami Keitai" names hide that these columns carry the all-diagnosis string and its derived ICD10 code.

The project already has a simpler pattern. frmSUIENSearch declares a private integer enum of column positions and indexes cells with it directly. I will do the same for frmMain, with one enum per spread: colIndex_spdMain, colIndex_spdIcd10, colIndex_spdOpe, colIndex_spdDispose1 and colIndex_spdDispose2. The members will be named for the data they hold: SHIKKANCD, SHIKKANCDALL, SHIKKANCDICD10, SELGURAPH, BTNCOPYYOKO and BTNCOPYTATE. Enums are compile-time constants, so they can also serve directly as Case labels in the Select Case on e.Column. I considered keeping the accessor and only renaming its entries. I rejected that because it keeps a second source of column truth alive beside the designer. A flat enum is what the other forms already use, so the codebase stays consistent.

The risky part is ordering. The enum values must match the designer's column order exactly, because nothing will check them. The horizontal copy loop runs from 0 to BTNCOPYYOKO - 1 and copies every visible column to the left of the copy button. The vertical copy button deliberately uses the same bound. So BTNCOPYYOKO has to sit after every data column, or columns silently drop out of the clipboard text. In the same way, SHIKKANCDALL and SHIKKANCDICD10 on the operation and disposition sheets must point at the hidden helper columns and not at visible ones. Otherwise the restore routines would overwrite user-visible data with the getOpeAllShikkanData and getIcd10ShikkanData results.

Two visibility calls go away: the one hiding KamiKeitaiJiKanriOnly on spdMain and the one hiding KamiKeitaiSaikohiOnly on spdIcd10. The new enums will probably not carry those columns. I still need to check the designer to confirm those columns are gone or hidden there, so nothing unexpected appears. Some things stay as they are. SAIKOHI is still read from literal column 0 of spdIcd10. The load-time search still checks only row 0's ICD10CD against String.Empty. The CommentBtn column, now SELGURAPH, is still shown only when btnGraphSuii or btnGraphRui is visible.

Beyond this form, the enum declarations have to live somewhere frmMain can see them, probably in the form's enum region or a partial file beside it. Any other code in the project that still calls the Cols accessor for these spreads will need the same conversion, so I will search for remaining ".Cols." uses before dropping the accessor.

A test should pin down four things. First, each enum value equals the designer's column index for its column. Second, the horizontal copy on a row with visible columns A and B holding 1 and 2 yields "A\tB\t\r\n1\t2\t", and the vertical copy yields "A\t1\r\nB\t2\r\n". Third, a disease code of "040080" in the SHIKKANCD column still becomes MDCCD "04" and MDCBUNRUICD "0080". Fourth, restoring operation and disposition lists writes SEL as True and fills the two hidden helper columns without touching the visible ones.